The plot view models no longer build against the current shared plotting and helper APIs: some calls use parameter names and extension methods that no longer match. The code needs to compile again, keeping touch delta-cursor detection and dB axis range entry behaving exactly as before.

Two call sites in this view model break the build. The touch handler calls PlotModel.IsDeltaCursorAreaHit with a named argument tolerance: 15, but the parameter is now probably called touchTolerance. The dB range handler parses DBMin and DBMax through a ConvertToDouble extension on the text, with the current axis limit as the fallback, and that extension form no longer resolves. I keep the named argument and only rename it to touchTolerance, rather than switching to a positional 15, so the meaning of the number stays visible. For parsing I call the static Conversion.ConvertToDouble, passing the text first and PlotModel.GetDBMin or GetDBMax second. I could add the extension back, but that would mean changing shared helper code just to fix one caller.

The existing comment still holds: text that cannot be parsed falls back to the current axis limit. I still need to check that empty or null text also takes the fallback, and that the argument order is not swapped. The other view model needs the same kind of fixes. Its colour conversion goes through ColorHelper.ToOxyColor, its axis type name becomes BkCategoryAxis, and FillLabels takes a lowerF argument. Its tone tuple is read through Item1 and Item2. A test should pin two things. Unparsable min or max text must leave the current limit in place. The touch hit test must still use a tolerance of 15.